The background-scrolling script RuchGry stores its working position in a field named pos1. The "1" suffix suggests there are several positions when there is only one, which misleads anyone reading it. The name should match its single purpose, with no change in behaviour.

RuchGry copies transform.position into a private Vector3 in Start. Each frame, Update lowers its y by 3.0f * Time.deltaTime and writes it back to the transform. When the collision handler sees an object tagged "zderz", it adds 61.0f to y so the piece jumps back up and the scrolling loops. The field is called pos1, but nothing in the class uses a second position. The numeric suffix only adds noise and hints at a counterpart that doesn't exist. I'll rename it to pos everywhere it's used.

The field is private, so no other script can reference it. The rename stays inside this class and needs no edits elsewhere. The public back field is untouched, so any Inspector assignment stays intact. Nothing has to be migrated, and a private field name change doesn't affect how back is stored. A quick play-mode check should confirm the object still scrolls down at the same rate and still jumps 61 units on hitting a "zderz" collider.